On a case whose fee is linked to one of the case's charges, the Fees tab does not fill in that fee's row properly. The tab looks the charge up by its CaseChargeID and does not get the right charge back, so it either raises an error or names the wrong charge. Each fee row should name the charge it belongs to, and an automated test should guard this.

The screens read a case's charges by ID: they check Contains(ID) and then index CaseCharges with that same ID. But the default indexer on cCaseCharges is still the inherited positional one, so CaseCharges(someCaseChargeID) is treated as a list position. That means it either throws out of range or returns whatever charge happens to sit at that index. On the Fees tab this leaves the fee's charge cell empty or wrong.

I could change every screen to call GetByID, but those call sites probably repeat this pattern in several places. The fix that matches how the screens already read the collection is a shadowing Default ReadOnly Property Item(pCaseChargeID) on cCaseCharges that returns GetByID, which gives Nothing when there is no such charge. The cost is that every existing positional CaseCharges(0) or CaseCharges(1) call, mostly in tests such as BusinessTests, Sentencing010Tests and InCourtTests, now has to use CaseCharges.Items(n). Otherwise those calls would silently look up by ID.

For the test, I create a case, add a charge and save, then add a FINE fee linked to that charge, create its disbursements, and save again. Next I open ucCaseFeesGrid in a host form and assert that fgFees(1, 3) equals the charge's CaseChargeID. An error dialog would block while waiting for a user, so I set DontShowError for the duration and reset it in a Finally block. A swallowed error still leaves the cell unfilled, which makes the assertion fail.